The table-definition builders across the schema classes store each new TableDefinition in a local variable named tableDef and then return it on the next line, sometimes after stray blank lines. The variable adds clutter for no purpose. Return the definition directly instead, with no change in behaviour.

In the zoneocrquickformfields builder, the method constructs a TableDefinition from the column array, index2, DbSpace.TableSpace, the type and "dranerel". It assigns the result to tableDef and immediately returns it. Nothing reads or changes the variable in between, so it is pure noise. The same pattern repeats in the sibling builders, such as scheddocmaint, zoneocrformkeys, iarulexct and usergxtasklist. Some of those also carry leftover blank or whitespace-only lines before the return. I'll fold the construction into the return statement in each one, keeping the arguments and their order exactly as they are. That includes each table's own DbSpace value (TableSpace, Data, Workbench, Trans, Table, Dranerel) and the verbatim @"dranerel" strings.

The comment above the zoneocr column arrays stays as it is. It says the array's order sets the table's column order and must be kept in step with Columns.All, so the arrays must not be touched. I'm choosing a plain inline return over a shared helper because the builders differ in argument shape, and a helper would add indirection for no gain. No new tests are needed. Existing schema tests should still produce identical definitions, the same name, columns, indexes and space, for every table.